The local Kardex (stock ledger) repository no longer satisfies the newer repository contract, so the project does not build against it. The contract now expects token-taking forms of the last entry price average and the product amount that also carry a kardex-affective flag. It also expects a ledger listing driven by the shared Kardex filter, the date of the newest ledger row, and the summary, turnover, customer, consolidation, order-difference and linked-sell report queries. The local ledger should honour these calls sensibly: filter and list its own rows. Report calls it cannot compute should finish with an empty result, never null.

Today the repository's CancellationToken forms cover the local filter listing, the invalidated product/depot list and ProgressRemAsync, and each one forwards to the method of the same name that takes only the transaction name. The newer contract adds members those forms do not cover, so I fill them in. LastVorodPriceAvgAsync and GetPrdAmountAsync now carry a nullable kardexAffective flag. The local ledger only stores rows that affect stock, so the flag selects nothing here. I forward both to the existing tranName overloads and leave a comment saying why the flag is dropped, so nobody reads it as an oversight.

The listing has to take PacketParser.Filters.KardexFilter. That is a different type from the KardexFilter the existing token overload uses, so I spell the namespace out to keep the two apart. Each part of the filter applies only when it is set: product, depot, voucher type (FactorType against SanadType), user, the Date1/Date2 bounds on DateM, the UnitPrice1/UnitPrice2 bounds, and a description substring. The product match goes through GetProductGuid(), a method call that SQLite-net probably cannot translate to SQL. For that reason I load the table and filter in memory instead of building a query expression. That is acceptable for a local cache, though it deserves a look if ledgers grow large. The rows are ordered newest first by DateM and only then capped, so the cap keeps the latest rows. They are mapped through MapFromDatabase.MapListAsync with the context guid, as the other reads do.

Several edge cases matter. A null filter becomes an empty filter, so it returns everything. CountForDisplay is nullable, and the comparison with zero is false for null and for non-positive values, so in those cases no cap applies. A description that is null or only whitespace is skipped. Otherwise it is trimmed and matched against the row's description, with a null description treated as empty. That match is case-sensitive, which is worth noting but not changing now. Both date bounds and both price bounds are inclusive. The disposed check comes first, matching the pattern elsewhere.

GetLastRecordDateAsync returns the DateM of the newest row, or null on an empty table. It also ignores kardexAffective for the same reason given above. The ordering and FirstOrDefault are simple enough for SQLite-net to run as a query, so nothing needs loading. The report queries (summary, view model, customer turnover, product consolidation, product turnover, order differences, linked sells) are not computed in this store. GetLastRecordsByDateAsync apparently takes the same stance. Each of them completes with a fresh empty model or list, so callers that enumerate the result or read its fields do not hit a null.

Other repositories are being brought up to the same contract alongside this one: calling logs, product attributes and customer cards. Any remaining interface members for the Kardex repository still need a check against the contract once this compiles. The fastest way to find gaps is to build the project.

Tests should pin down several behaviours. Each filter part narrows the results on its own, and bounds are inclusive. Results come newest first. CountForDisplay caps the rows and keeps the newest ones, while null or zero means no cap. A null filter returns every row. The last-record date is null on an empty ledger and the newest DateM otherwise. Every report stub returns a non-null, empty result. Passing either value of kardexAffective gives the same answer as passing null.